The loan screens build SQL filters on column names that no longer match the database. The seller filter uses cheBide_fk and the selected-files condition uses Loan_fk. As a result, filtering by seller and acting on selected loan rows break. Both filters need to work against the current schema again.

Right now the seller combo box adds " and cheBide_fk = <id> " to the query. The handler for the selected rows builds an OR chain like "(Loan_fk=5) or(Loan_fk=7) or" from each selected item's Tag and then trims the trailing " or". The schema these queries run against now names the seller column Seller_fk on the table aliased A, and the loan key LoanID. So these fragments point at columns that no longer exist where they are used, and the query probably fails or matches nothing.

I'm only renaming the columns inside the string fragments. I'm leaving the concatenation style and the trailing-" or" trim as they are. I'm also updating the example in the comment to match. Still to check: the main query really aliases the loans table as A, and the statement that consumes id selects from a table that has LoanID. No other file changes, so any other filters that use the old names need a look. A test should confirm that seller filtering returns only that seller's loans and that one or several selected rows hit the right records.